When a WID file is built, a fifth temporary file (tmpNames[4]) exists in the working directory, but it is never staged next to the other temp files and never cleaned up. It should be copied in and deleted afterwards like the first four, so the package has everything it needs and no temp file is left behind.

The WID-building routine copies each of tmpNames[2] and tmpNames[3] from workingDir into the current directory, but only when the file exists. It then sets the WID version from files[0] and adds files with WidFileInterop.AddFileToWid. At the end it deletes each of those temp names if present, then closes frmStatus. tmpNames now has a fifth entry, index 4, and it gets neither step. Anything that reads it by its bare name probably doesn't find it, and it is never deleted.

I'll follow the existing File.Exists check, copy with overwrite, and conditional delete for index 4. That keeps a missing optional file harmless and matches how 2 and 3 work. A loop over the array would be tidier, but indices 0 and 1 may be handled differently, so I won't fold them together here. I still need to check where tmpNames[4] is declared and whether an AddFileToWid call has to use it. A test should build a WID with and without that file in workingDir, and confirm no copy is left afterwards.